The event-to-behavior mapping dialog cannot be constructed or confirmed. It has no constructor that builds its controls, and clicking OK does not record what the user chose. The caller should be able to open the dialog, pick a behavior for an event, pick one each for low, mid and high throughput on multi-behavior events, tick the participating GPIOs, and press OK. The caller then needs to read back the chosen rows, their behavior IDs, the GPIO mask and, for the no-traffic events, the "previous throughput" choice. Without this, events cannot be mapped to LED behaviors.

The dialog declares its controls and has a cancel handler that clears listLEDEvents. It has no public constructor calling InitializeComponent, and there is no OK handler to fill the mapping fields the caller reads: mMappedBehaviors, mMappedBehaviorIDs, mParticipatingGPIOs and mMappingDone. I'll add a plain constructor and a butLEDOk_Click. The OK handler picks its source lists by mIsMultiBehEvnt. For a multi-behavior event it uses the three throughput lists in low, mid, high order, and otherwise only listLEDBehaviors. The result arrays are sized to match. For each list I record the first selected index, or -1 when nothing is selected. The ID is parsed from that item's text, again -1 when there is no selection. The ID array also goes into mEventBehaviorBlk.mBehaviorID so the block matches what is shown.

For the GPIO mask I use the convention the behavior wizard uses in its GpioMask: box k sets bit k+1 across 11 boxes. That way event masks and behavior masks line up. I'll keep the loop inline rather than sharing a helper, because the two dialogs are separate classes.

The no-traffic events also need rdbuttonLEDPrevThroughput saved. It goes into the _Diag or _Oper flag depending on which event kind this is, as the reverse of what the delete handler does. Then I set mMappingDone and close.

Edge cases: int.Parse throws if an item's text is not numeric, so the lists must hold plain IDs. Unselected lists give -1, and the caller has to handle that. A test should check the low/mid/high order, -1 on no selection, the bit k+1 placement (box 0 gives 0x0002), and that only the matching no-traffic flag is written.